Scene tests look objects up by name differently from the command runner. When a test asks for an object that isn't in the scene, it fails with a bare "sequence contains no matching element" instead of a clear assertion. Tests and the runner should find objects by name the same way, including inactive ones, and a missing name should fail as a plain assertion.

Today Run scans Engine.objects with FirstOrDefault by name in two places: for w[1] and for the optional w[3] of "send". The test base class's Obj does its own scan with First, which throws a generic exception on a miss. I'll move the lookup into one public static helper on Program that returns the first object with that name, active or not, or null. Run uses it for both lookups. Obj calls it and asserts the result is not null, so a typo in a test fails as an assertion rather than a LINQ error. Keeping null as the miss result matters, because Run relies on it to report "no object named". Duplicate names still resolve to the first match, as they do now.

While I'm here, Value has a Component branch that prints c.gameObject.name before the general UnityEngine.Object branch that prints o.name. If Component.name returns its GameObject's name, as it probably does in this engine, that branch is redundant and can go. I still need to check that property before relying on it, since "show" output depends on it. Separately, the scene setup repeats the collider/Animator/NavMeshAgent setup for the enemy and the pedestrians, and I'll fold that into one helper. A test should pin down that Obj finds an inactive object, and that "show" on an unknown name still reports the missing object.